Clicking "Download All" right after a sync does nothing for about 15 seconds, because the throttle looks at the last sync time rather than the last Download All. A user who syncs and then asks to download everything gets nothing. Only a repeated Download All within that short window should be ignored; one that follows a sync should run normally.

Right now `DownloadAll` measures the gap from `_lastSyncTime`. If that gap is under 15000 ms, it stamps `_lastDownloadAllTime` and bails out early. The guard is meant to swallow rapid repeat clicks, but it keys on the wrong timestamp. So a fresh sync blocks Download All, while two Download Alls in a row are not throttled against each other. I still want some guard against double clicks, so removing the throttle is not the answer. Computing the span from `_lastDownloadAllTime` is the narrow fix, and the early branch already records that field.

The tests rely on the old coupling. This UI test backdates `_lastSyncTime` so its first Download All goes through. Instead, I'll seed `_lastDownloadAllTime` to `DateTime.MinValue` in setup, next to `_lastSyncTime`, so state left over from earlier tests can't throttle the first click. Before the second click in the same test, I'll backdate `_lastDownloadAllTime` by two days so the second request isn't silently dropped as a repeat. The helper-level test should pin down both sides: calling `SyncNow` immediately before `DownloadAll` still downloads all 12 images, and an immediate second `DownloadAll` returns 0.